The lesson recording view model in the analysis menu no longer lines up with the lesson screen capture model it drives. The capture state enum has been renamed and reshaped, the capture model is now meant to be consumed through its interface rather than the concrete class, and some type names have become ambiguous. The menu needs to build again and keep the same behaviour across the whole lifecycle: start, pause, save, cancel, error and session end. The view model should also be usable with any implementation of the capture model, such as a fake in tests.

Today `AnalysisLessonRecordingVM` stores and takes a concrete `LessonScreenCaptureModel`. It reacts to `LessonCaptureStateEnum` values that are no longer the right vocabulary: `Recording`, `Initialized`, `SavingStarted`, `Saving`, `Saved` and `Cancelled`. The state enum now reads `Stopped`, `Starting`, `Started`, `Paused`, `Saving`, `SavingAborted`, `SavingFailed`, `SavingFinished` and `Canceled`, along with `Error` and `ScreenNotRecorded`. The saving dialog VM and the main analysis VM are moving to `ILessonScreenCaptureModel`, so this VM has to follow. Otherwise the same instance cannot be passed through, and the VM stays tied to one implementation.

I am switching the field and constructor parameter to the interface rather than casting or keeping the concrete type. The VM only reads `State` and its `Value` and calls the model's operations, so it needs nothing beyond that contract. Depending on the interface also lets a test drive states directly. The DI registration probably has to expose the model under that interface, and I will check that.

The enum remapping is where behaviour can drift, so I am mapping by meaning, not by name. `Recording` becomes `Started` in four places: the `CanStopOrPause` observable, `FormatDuration`'s minutes:seconds branch, the state switch, and the session-end check that only stops a running or paused recording. `Initialized` becomes `Stopped`, which still pauses playback and clears `IsCapturePaused`. `Cancelled` becomes `Canceled`, which still raises `CanStopOrPause` and calls `Reset`.

The saving states need the most care. Before, `SavingStarted` opened the dialog, and the later `Saving` and `Saved` states only cleared `IsReady`, so the dialog opened once per save. Now `Saving` is the entry state of a save, so it calls `HandleSavingStarted`. The three terminal states, `SavingAborted`, `SavingFailed` and `SavingFinished`, only set `IsReady` to false. The once-per-save invariant still holds, but only if the model emits `Saving` once per save and never repeats it as a progress tick. I need to confirm that in the model, because a repeated `Saving` would open a second dialog. I am updating the comment above those cases to describe the new names. The dialog VM's own switch closes on `SavingAborted`, `SavingFailed` and `Error`, and handles `SavingFinished` using `LastFinishedLessonId`. That split agrees with what I am doing here.

Two smaller items go with this. The microphone warning uses `MessageBoxButton.OkCancel`, and the member to use is `OKCancel`. The comparison against `MessageBoxResult.OK` stays as it is. Also, `VideoErrorEnum` and `SystemStateEnum` are probably defined in more than one imported namespace now. I am adding using aliases to pin them to `MelraLin.Video.Core` and `TelnoRen.Model.Interfaces`, which is the same approach the neighbouring analysis files take. The alternative, fully qualifying every use, would clutter the body.

A test with a fake `ILessonScreenCaptureModel` should pin several things down:
- `CanStopOrPause` is true for `Started`, `Paused` and `ScreenNotRecorded` only.
- The duration shows minutes:seconds only in `Started` and `Paused`.
- `Saving` opens the saving dialog exactly once per save, and the three terminal saving states clear `IsReady` without reopening it.
- `Error` schedules the warning on the UI dispatcher.
- `Canceled` resets the view.
- Ending the session calls stop only when the state is `Started` or `Paused`; in every other state it only resets the view.